The Excel template from the patent import guide window puts its sample legal-status value ("专利权维持", "受理审查") and the sample "是" one column too far left, so they sit under the wrong headers. Users who copy the sample would fill in the wrong fields and get bad imports.

The guide builds a sample sheet from a `headers` array and then writes two example rows by fixed column number. Columns 1, 2 and 7–9 hold the application number, date, title, applicants and inventors. Row 2 puts "专利权维持" in column 15 and "是" in column 16. Row 3 puts "受理审查" in column 15. The header set probably gained a column ahead of these, so the hard-coded numbers are now off by one. I will move them to 16 and 17 in row 2 and to 16 in row 3. I leave the columns 1–9 as they are and will check that they still line up.

I could look up each column by its header text in `headers`, which would survive later reordering. But every other sample cell uses a literal index, and one convention is easier to keep than a mix. The bold header styling uses `headers.Length`, so it follows the array by itself. I still need to confirm that the importer reads legal status and that yes/no field from the same positions. A test should open the generated template and check that each sample value sits under its matching header.